The blank footer logo is not added to generated Word documents on file systems that are case-sensitive. The code asks for "LOGOBLANK.PNG" in the temp directory, but the file there has a different case. It should load the blank logo reliably whatever the file system.

Right now the footer handling takes the range of the first footer of section 1. It then calls Shapes.AddPicture with TempDir & "LOGOBLANK.PNG". After that it sets a fixed height of 1.5 cm, a left of 8.1 cm and a top of -2.73 cm, and these do not depend on the registry. On Windows the name's case does not matter. But the tests run in a temp folder built with Path.Combine and forward slashes, so the code may also run on a case-sensitive file system. There an all-caps name will not match the file that is actually placed in TempDir, which is probably written as "LogoBlank.png". AddPicture then fails and the error goes to ERRORHandler.

I am changing only the literal so it matches the real file name. I am not adding a case-insensitive lookup, because the name is fixed and known. I still need to check where the file is copied into TempDir and confirm its exact case, and look for other places in the code that use the upper-case name. A test should create a document on a case-sensitive path and check that the blank logo shape is added without an error.